Several local variable names in the PLC variable extraction code are misspelled or do not describe what they hold. Examples are a block element called `aprocess`, `commentiEtra` for the extra comment columns, `nomePollice` for a JSON property name, and `typup` for a UDT member type. These names make the extraction paths hard to read and review, and they get copied into nearby code. The names should become correct, descriptive Italian that matches each variable's role, with no change at all in how PLC variables are extracted.

The extraction class walks several sources of PLC variables. It reads TIA XML blocks, spreadsheet headers, JSON value dumps and Logix UDT members. In each of these paths a local variable has a name that either misleads or is misspelled. In the XML path, the loop over SW.Blocks.FB, FC and OB elements binds each block to `aprocess`, which has nothing to do with a process. `bloccoXml` says what it is: the XML element of a block. That element is then used to read its AttributeList and to enumerate Access descendants whose Scope is GlobalVariable.

In the header scan, `commentiEtra` is a misspelling of "extra". The list collects the indexes of columns whose header contains comment, descri, note or nota, or that equal unità, unita, unit, divisore or morsetto oem. It is later assigned to `colCommentiExtra`, so renaming it to `commentiExtra` makes the two names match.

The JSON path names each property name `nomePollice` ("inch name"), which is unclear. The value is the trimmed property name. It is checked against the three-character minimum, normalized through `RisolutoreTagPlc.NormalizzaIndirizzoTag`, used for the dot fallback, passed to `InferisciTipoNumericoDaNome`, split into segments and used as the fallback group text. `nomeProprieta` fits all of these uses. In the Logix UDT expansion, the tuple element `typup` holds the member's type, which goes into `NormalizzaTipoLogix`. `tipoMembro` describes it.

I could add comments next to the odd names instead, but that keeps the confusing identifiers in place and the comments would drift. A pure rename is cheap and local. Every one of these is a local or a deconstructed tuple element, so there is no public surface to keep stable. The same kind of cleanup is happening elsewhere: `scherma` and `danamiche` become `schermo` and `dinamiche` in the HMI field code, `constante` becomes `elementoCostante` in the logic analysis, `candidats` becomes `candidati` in the monitor manager, and `cri` becomes `ambiente` in the download tool. So these names follow the same correct Italian.

The risk in a rename is missing an occurrence or capturing a different name in scope. For `nomeProprieta` I have to catch every use inside the foreach body, including the one inside the `tipoInferito` ternary and the fallback branch of `gruppoFile`. Otherwise the build fails, which at least makes the mistake loud. I also need to check that `bloccoXml`, `commentiExtra`, `nomeProprieta` and `tipoMembro` do not already exist in the enclosing scopes, where they would shadow or collide. Nothing else should change. The conditions, the thresholds such as the three-character minimum, and the order in which candidates are added all stay identical.

For tests, the existing extraction tests should pass unchanged, because behaviour is meant to be identical. If coverage is thin, useful checks are these:
- A TIA block export where only GlobalVariable accesses are collected.
- A header where a "Descrizione" or "Unità" column is picked up as an extra comment.
- A JSON dump where "DB_Tank.Level.Value" gives the symbol "DB_Tank".Level.Value and the group "DB_Tank · Level", and a short name under three characters is skipped.
- A UDT tag that yields one candidate per atomic member.

These checks pin down the behaviour the renamed variables take part in.